When I create a 24-bit icon image from a picture that isn't square, it comes out stretched to fill the target size. The other depths keep the aspect ratio and centre the picture. The 24-bit image should be letterboxed the same way, so that icons don't look distorted.

In CreateIconImage, the Format24bppRgb branch builds bmpBeforeQuant with new Bitmap(srcImage, size). That constructor stretches the source to the target size. The posX, posY, smallerWidth and smallerHeight values worked out earlier are ignored, and the existing comment says so. I'll make a blank bitmap of the target size, draw srcImage into that rectangle with a Graphics, and then quantize to 24 bits. The margins stay transparent, and once quantized they should come out black, the same as the transparent colour of the lower depths. The quantizer's handling of alpha still needs a look to confirm that. I'll reword the comment to match.

GetUpperLeftPixelColor has a related problem. It locks the bits in source.PixelFormat but reads the first pixel as a 4-byte ColorBgra, which is wrong for 24bpp sources. Locking as Format32bppArgb fixes that.

The tests should pin both fixes. For the first, a 64x32 red image becomes 32x32 and should give black at y 2 and y 29 with red at the centre. For the second, a 24bpp bitmap should return its exact first pixel colour.